Two comments in the test helpers have drifted from the code. The one above Make_Pdf says it always builds three pages, but the helper takes any number of line arrays. The comment above Start is one overlong line. Make both comments accurate and tidy so readers aren't misled.

Make_Pdf takes params string[][] as_lines, and its comment says page i holds the lines of as_lines[i]. So the number of pages follows the number of arrays the caller passes, not a fixed three. The word "Three" is wrong and could make someone think the helper pads or truncates to three pages. I drop the count and keep the rest: letter-size pages, page i from as_lines[i], lines starting at y = 700 and going down. I don't re-check the page size or the starting y here, because the builder body is outside this edit and those parts of the comment stay as they are.

The comment on Start is accurate but longer than the lines around it, so I wrap it onto two lines without changing the wording. Nothing else needs to change. These are comment-only edits, so the tests behave the same and no new test is needed.